The OCO submission test's checks on activation types are fragile: comparing an inline enum array against a LINQ projection does not reliably compare element by element in VB, and a failure is hard to read. The test should verify the exact ordered sequence and print it clearly when wrong.

The test submits a one-cancels-other pair whose leading order is Contingent. It then asserts two sequences of ActivationType values. The first comes from the MsgOrderSubmission2 orders, where I expect Immediate then Contingent. The second comes from the local orders, where I expect Contingent then Unknown. Each assertion passes an array literal and a Select result to Assert.Equal. With that pairing, VB's type inference and xUnit's overload choice probably do not land on the sequence comparer I intend. Even when they do, the failure output is an unhelpful collection dump.

Rather than adding explicit type arguments or calling ToArray on both sides, I'll join each projection into a space-separated string and compare it with a literal such as "Immediate Contingent". This keeps the order, gives a plain-text diff on failure, and relies on the enum names as the expected text. The test still pins down that the leading Contingent order is sent as Immediate for this submission while keeping Contingent itself, and that the second order stays Unknown locally. The batch code elsewhere now skips sending a remaining partial pull or revision message when its Count is 0. I'd probably check that tests waiting on those messages still behave as expected.